The UI test harness has piled up several near-identical helpers, each living in a different test file. Exactly, Label and FindExact all wait for a node whose text matches exactly. TypeIntoField duplicates TypeInto. PressWithControl, PressShortcutKeys and a hand-rolled Ctrl+A sequence each send a held-key press. RunObjectCommand opens the palette another way. The result is that tests are hard to read and the helpers drift apart. I want one shared helper per job, with every test using it.

In the tool panel tests, `Exactly` waits until `UiQuery.Find` turns up a node whose text equals the given string and returns its `Rect`. `Label` in the field control tests does the same but returns the node. `FindExact` in the object panel tests walks `UiQuery.Snapshot(Test.Gui).Descendants()` and can optionally skip to a node whose text contains `under` first. These are three versions of one idea. I keep `FindExact` because it returns the node, which lets callers reach `Parent` and `Children` as `ClickField` and `TypeInto` do, and because it is the most general. It moves into the main harness file next to `Click`.

Here the callers become `app.Click(app.FindExact(...).Rect)`, and the `Until` check for the bookmark reads `FindExact("Seeds").Rect.X`. One difference to keep in mind: `Find` probably matches substrings and may filter differently than a full descendant walk. The match is still exact text, so the first node hit in a Snapshot walk may not be the same one `Find` returned. "Seeds" appears as both a tab title and a bookmark entry, so the bookmark wait and the click need a look to confirm they land on the side-bar entry. Elsewhere, `TypeInto` moves to `FindExact`, the key helpers merge into `PressHolding`, and `RunObjectCommand` gives way to `OpenFromPalette`. The existing tests should keep passing with no errors logged, and that is the check that matters.